Three command-line modes misbehave. `--video` and `--travel-png` draw into an offscreen target, but the renderer only has that target when it runs without a window, so both modes fail or produce nothing. `--movers` reads the frame's actors before the load frame owed after a map load has run, so its report misses what that frame sets up. The right-button camera probe presses SDL button 1, which is the left button, so it never tests right-drag. All three should work as their names promise, because they are used for checks and captures.

In the argument loop, `--video` only stores the output path, and `--travel-png` is not handled at all. Both draw into the offscreen target, and only a windowless renderer creates one. Setting `OffscreenWindow = true` when either flag is parsed puts them on the path that has the target. Making the user add a separate windowless flag would be the other option, but it is easy to forget, and these modes never work without it. `--video` still has to consume its path argument with `args[++i]`. `--travel-png` takes none.

The `--movers` probe returns `MoverProbe(host)` right away. After a map load, the host still owes a frame, and that frame sets up the actors the probe reads. The `--mover-lmatlas` mode already handles this by calling `host.RunOwedLoadFrame()` before reading. I will do the same here: run the owed frame, then probe. That keeps the two probes consistent, instead of changing `MoverProbe` itself, which other callers may rely on.

The mouse probe calls `stage.OnMouseButton(1, ...)` and calls it "right button held". In SDL numbering, 1 is left and 3 is right. So the probe presses and releases the wrong button, and its before/after dumps never show right-drag behaviour. Both the press and the release move to 3, and the comment should name the SDL numbering.

Tests should pin three things. `--video` and `--travel-png` each select the windowless renderer. `--movers` sees the actors that the owed load frame produced. The right-drag probe changes the camera between the "before" and "right+motion" dumps. The new test game layout, with its TestRoom map, is probably where these can run.